The add-choice-question feature has three problems. When the objective questions do not start at question 1, the choice-question end bookmark lands in the wrong table. The group-range boxes in the add-choice dialog crash when the total or an end box holds something that is not a whole number. A horizontal grid with 3 answers per question starts in column 1 instead of leaving it blank.

The end bookmark is placed inside the loop over questions when `j == TiShu - 1`. In the loop, though, `j` seems to run from the starting number `QiShiTiHao`, so the check only hits the last question when numbering starts at 0. Otherwise the bookmark lands on some earlier question, probably in an earlier block. I'll compare against `QiShiTiHao + TiShu - 1` in both loops that do this. The txtEnd1 and txtEnd2 change handlers call `int.Parse` and catch nothing, so typing "4a" into the total box throws. I'll switch to `int.TryParse`. When either value fails to parse, the next group is left as it is rather than cleared. The start-column centring raises a result of exactly 1 to 2. With 23 columns and four 3-answer groups the result is 0, so the table starts in column 1. I'll widen that check to `<= 1` in both places that compute it.

For tests, in the multi-block layout case I want to read the private `marks` dictionary of `Bookmarks` through reflection and check that "ChoiceQueEndBookMark" falls inside the last block's range. In the dialog test, entering "4a" should leave group 1 ending at 40 and group 2 starting at 41. The grid test should cover answerNum 3 as well as 4.